The admin entry point handles visitors in two separate places. One branch covers the case where no admin is registered yet, and another covers an admin who is registered but not signed in. Each branch handles its own form option and renders the login view on its own. This duplication makes it easy for the two paths to drift apart. I want one unauthenticated path that serves both the registration form (before any admin exists) and the login form (after one exists), with no change to what users see. The view-rendering helper's signature should also be tidied.

Today the handler reads `option` and the form fields. If `utils.getConfig("userid")` is empty, it processes a "register" post and otherwise renders "AdminLogin" directly, then returns. After that, a second block runs when `httpContext.AuthenticateAsync()` does not succeed. It handles a "login" post and probably ends by rendering the same login view. So the no-admin case and the not-signed-in case each have their own way out to the login view, and a later change to one can easily miss the other.

I'll compute `adminExists` once and merge the two into a single block guarded by `!adminExists || !authenticated`. Because of the short-circuit, authentication is still only checked when an admin exists, which matches the current order. Inside the block I'll gate each option on the state it belongs to. Registration runs only when `!adminExists && option == "register"`, so a registered admin can't post a second registration. Login runs only when `adminExists && option == "login"`, so nobody can attempt a login before an admin exists. Everything else falls through to the block's shared tail, which I still need to check: it should render the login view with the same model the early return uses today. That view already shows the registration form when no admin exists, and I'll add a comment saying so.

Separately, I'll import `Microsoft.AspNetCore.Mvc.ViewFeatures` so that `RenderView` can take a plain `ViewDataDictionary`. Tests should cover four cases. With no admin, a GET or a "login" post shows the registration view, and a "register" post registers. With an admin but no session, a "register" post does not re-register and a "login" post validates. An authenticated admin still reaches the app list.